Some local variables in the support code that does HTTP, TLS socket and cookie handling have names that look like leftovers or typos: `streamx`, `networkStreamx`, `sslStreamxxx`, `Cookiex`. These names read as scratch or test variables and hide what each value holds, which makes the request, response and cookie-merging logic harder to follow and review. Give them plain, descriptive names that match their role, with no change to behaviour. This is part of a wider cleanup of unclear local names across the project, so readers can trust that names mean what they say.

In this support class there are three places with odd names. In one request method, the request body is written through a `Stream` local called `streamx` after `client.GetRequestStream()`. In the raw TLS path, the method opens a `TcpClient` to `Endereco` on port 443, keeps the result of `GetStream()` in `networkStreamx`, and wraps it in an `SslStream` called `sslStreamxxx`. That stream authenticates, writes the request, and is read in a loop until `Read` returns 0. In the cookie parser, `Cookiex` holds each value that `Corte.ExtraiDado2("Set-Cookie:", ";", false)` pulls out. That value is either appended to `cookietmp` or replaces an earlier cookie with the same name.

Nothing is broken at runtime. The trouble is readability. The trailing x's mean nothing, and when names differ only in how many x's they have, a reader wonders whether there are other variants like `sslStream` or `cookie` nearby that they are supposed to tell apart. I plan to rename them to `stream`, `networkStream`, `sslStream` and `cookie`. Those names just say what the values are, and they fit the lower-camel style of the other locals here, such as `cookietmp`, `resposta` and `bruto`.

Before each rename I need to check for collisions in the enclosing scope. In the request method there must be no other local called `stream`. In the TLS method there must be no `sslStream` or `networkStream` already. The cookie method has `cookietmp` and `nome`, and I need to confirm it has no `cookie` parameter or local. C# rejects a local that clashes with another local or parameter in an enclosing scope, so a collision would fail to compile. A name that only matches a field would compile quietly and change which thing the name refers to, so I'll check for same-named fields too. The lambda in the cookie code captures only `nome`, so the rename doesn't touch it.

Every use has to change together. That means the `Write` and `Close` calls on the request stream, and the `SslStream` constructor argument together with its `AuthenticateAsClient`, `Write` and `Read` calls. In the cookie loop the name appears in the length check, both `Substring`/`IndexOf` uses, both concatenations and the `while` condition. I'll leave the existing comments as they are. That includes the one noting that `Substring` throws when a cookie value has no `=`. Fixing that behaviour belongs in a separate change. Other files are getting similar local renames in the same sweep, and they don't depend on these.

Since this is a pure rename, the main check is that the build succeeds. If there is a test for the cookie parser, it should still show that a repeated cookie name replaces the earlier value while other cookies stay in place, and that the `append` flag keeps its current effect. For the HTTP and TLS paths, a request against a stub server should return the same response text as before.